The valid ranges for the tempo command (1 to 1024) and the tone command (1 to 128) are written as bare numbers in several places: in the code that scans a track for these commands, and again in the classes that handle playing text under the cursor. If one copy changes and the others don't, the two paths will quietly disagree about which values are valid. Each range should be defined once, and every caller should follow it.

Right now SetTempo calls ScanCommand with the literals 1 and 1024, and SetToneNoEx calls it with 1 and 128. Elsewhere, TempoPlayText and TonePlayText pass the same literals to the CommandPlayText base constructor alongside TextMidi.TempoCommand and TextMidi.ToneCommand. The class already keeps named limits for key, octave and velocity as private constants (MinimumKey/MaximumKey and so on). So tempo and tone are the odd ones out, and they are duplicated in another class. I'll add MinimumTempo/MaximumTempo and MinimumTone/MaximumTone next to the existing limits and use them in both ScanCommand calls. They need to be internal rather than private, because the play-text classes are in another class in the same assembly and must refer to them through TextMidi, the way they already use the command constants. Making them public would expose more than is needed.

The values stay exactly the same, so behavior should not change. SetTempo still divides 60000000 by nBpm, which is safe only because the lower bound keeps nBpm at 1 or more. SetToneNoEx still passes nTone - 1 to ProgramChange, relying on the minimum of 1. Both of those depend on the constants staying as they are. A test should check that a tempo of 0 or 1025 and a tone of 0 or 129 are rejected, and that the boundary values are accepted, on both the scanning path and the play-text path. I should also search the rest of the project for any other stray 1024 or 128 tied to these commands.